The enum's caller-facing alias names (Default, IOC_Default, NoOverload, Nominal, Off, PeakCurNone, OverloadCapOne, Peak1) carry their own distinct numbers and don't equal the real members they stand for. Code comparing or switching on them mismatches. Each alias should be value-identical to its real member.

Right now the block under the comment about names callers use assigns fresh integers: Default is 6, IOC_Default 7, and NoOverload through PeakCurNone run 9 to 14. The comment says these are aliases of the members above, but with distinct numbers they are not. A value stored as Default_Ioc never equals Default or Off, and a switch on Peak1 never matches OverloadCapability1. I'll bind each alias to the real member instead of renumbering the earlier members. Default, IOC_Default, NoOverload, Nominal, Off and PeakCurNone map to Default_Ioc, and OverloadCapOne and Peak1 map to OverloadCapability1. BOTH_SAME, NOT_SUPPORTED and preset_1 keep 5, 8 and 15, because they probably are new members rather than aliases.

Aliasing changes what ToString and Enum.GetName return. Those may now give a different name among the duplicates, so I need to check any code that serializes by name or persisted the old numbers 6, 7 and 9 to 14. Switch statements listing both an alias and its target become duplicate-case compile errors, so I'll check the other files for that. A test should assert that each alias equals its target and that the explicit values 5, 8 and 15 stay unchanged.